A zombie that has just been kicked to death can be killed a second time during the short moment before it disappears. A later kick, or a shock power-up going off a few frames after, counts it again and inflates the kill count. Separately, a side zombie the car merely brushes past, for example under a shield, gets thrown as if the car had killed it. Each zombie should be counted once. Only zombies the car actually kills should be thrown; other zombies should be left behind and cleaned up normally.

In the kick handling for zombie2 and zombie3, on both legs, each trigger decrements myHelth. At 1 the hit spark plays. At 0 the zombie frees its "lid" or "rid" slot, plays zombieDie, sets the death animation and schedules Destroy after 0.4 seconds. The comment there admits the flaw: any further trigger in that window drives myHelth below zero, falls into the else branch and repeats the kill. The repeat runs again whatever the kill path does, which probably includes counting it.

My fix is to mark the zombie as dead the moment it dies by setting its tag to "HIted" in each myHelth == 0 branch. I will do this in all four places. The handler probably already skips objects tagged "HIted", and the car hit likely tags zombies the same way, but I need to confirm that guard before I rely on it. Adding a separate boolean would also work. Reusing the tag is better because the car-hit path and the throwing code can read the same marker.

The throwing code chooses a car skeleton from the zombie's x offset relative to the car, and it currently runs for any zombie that reaches it. I will return early unless the zombie is tagged "HIted", so side or climbed zombies are left alone and only car kills are thrown.

Tests should pin three things. A zombie2 kicked to death and then caught by a shock a few frames later adds exactly the expected kills, with totalKillCount at 5. Under a shield, a side zombie the car brushes past is not thrown and is eventually removed. Existing kick counts and the freed lid/rid slots stay unchanged.